The map feature editor is out of step with the geometry type names the rest of the app now uses. The search map, GeoPackage reader, KML import, shapefile export and reserved-style code all talk about 2D/3D points, lines and polygons, heatmap layers and multi-geometry traits. The feature view model still uses the older point/multi-point, number and multi names. It needs to use the same vocabulary so that it builds and behaves consistently with those modules. Capture buttons, help text, type detection and edit handling for each geometry kind should work as before.

The view model switches on two enums in several places. It switches on the trait's `GeoSpatialValueTypes` to pick help text and to set up point or line/polygon capture buttons. It switches on a geometry's `GeometryType` to infer a trait type when none is set, to choose how an existing geometry is edited, and to rebuild `ActiveGeometry` from non-NaN points. Today those switches name `Number`, `Multi`, `Point`/`MultiPoint`, `Line`/`MultiLine` and `Polygon`/`MultiPolygon`. The neighbouring code is moving to `Point2D`/`Point3D`, `Line2D`/`Line3D`, `Polygon2D`/`Polygon3D`, `Heatmap` and `MultiGeometry`, so this file has to follow or it stops compiling against the shared model.

I want a like-for-like mapping that keeps the grouping each switch already has. The old `Number` sat with `Point` and `null` on the point-capture path. `Heatmap` is the closest counterpart: elsewhere it is styled as a point and exported as a multipoint shape, so it joins that group. `Multi` becomes `MultiGeometry` in both places. In the help-text switch it still gives the "create new" text. In the edit path it still logs an error and shows the not-supported warning. For `GeometryType`, each former pair of single and multi variants becomes the 2D and 3D pair. Both dimensionalities infer the same trait type and pick the same capture setup, matching how `SearchableMapViewModel` now filters polygons and polylines. I could have split 2D and 3D into separate handling, but nothing in these switches depends on dimension, so one case pair per shape keeps the behaviour flat.

The `ActiveGeometry` rebuild is the one spot that needs care. It constructs `Line2D` or `Polygon2D` from the points, so I match only `Line2D` and `Polygon2D` there. That mirrors the old code, which matched only the single `Line` and `Polygon` and not their multi forms. A 3D line or polygon falls out of that switch, just as a multi geometry did before, and whatever follows the switch handles it. The comment in the edit path says "Existing multi-line geometry is also edited as a polygon". It describes the old multi variants and probably needs rewording so it doesn't mislead.

I also need to confirm that no other part of this file still names the old members. The default branches should keep their current behaviour.

A test should pin down the type inference: `Point2D` and `Point3D` give `Point`, the two line types give `Line`, and the two polygon types give `Polygon`. It should check that a `Heatmap` trait gets point capture buttons and that a `MultiGeometry` trait raises the unsupported-edit warning. Where practical, it should confirm that editing a `Line2D` geometry rebuilds a `Line2D` from its points and that a `Polygon2D` rebuilds a `Polygon2D`.